Store screens misbehave in a few cases. When a guest starts the tutorial, the UI is still hidden and the return button disabled even though the store only shows its message. Reopening a shop without clicking Shop stacks click handlers. Shops with fewer than four items fail to select an item. All three should behave correctly.

The tutorial path calls OpenStore(5), then unconditionally grabs store 5, turns the global UI OFF and deactivates returnButton. For a guest login the store only shows its message, so afterwards the player is left with no global UI and no return button. I'll return right after OpenStore when Toolbox.game.persistentData.loginType is GUEST. That leaves the screen as it was. In the open path, onShopClicked is added on every open and only removed inside OnShopClicked. Reopening without clicking Shop therefore stacks handlers. Unsubscribing before subscribing is the cheapest fix and is harmless when nothing is attached.

SelectAnItem picks Random.Range(1, Count-2). It never selects the first or last two views, and with fewer than four it gets an empty range. I'll pick from 0 to Count with a guard for zero views. The card-store comment about needing four items goes too. Tests should check that a one-item shop opens with that item selected, and that the cant-buy message can still be answered.